The generated GDE data classes (login bonus rewards, pickups, flashlight upgrades, hints, dialogue, rooms, bestiary and others) each carry cloning helpers and per-field reset helpers. The game does not need them, and they add bulk to every generated class. Remove them so that each class holds only what the game uses: loading from the dictionary, the field accessors and the key constants. Loading and reading data must behave exactly as it does now.

In GDELoginBonusRewardData, the helpers sit right after LoadFromSavedData. ShallowClone builds a new instance under a fresh Guid key and copies soulReward, ectoplasmReward and tier. DeepClone only forwards to ShallowClone. Reset_soulReward, Reset_ectoplasmReward and Reset_tier each call GDEDataManager.ResetToDefault, fetch the dictionary again and re-read the single field. ResetAll resets all three keys and then calls LoadFromDict. None of this affects loading. The static key strings such as soulRewardKey stay, because LoadFromDict and LoadFromSavedData still use them. I am dropping the whole block, not trimming it, because every generated class has the same shape, and leaving half of it would make the classes differ for no reason.

The same block comes out of the pickup, flashlight upgrade, hint, dialogue, room and bestiary classes in the same way. The other generated data classes need the same treatment. Before I remove anything, I need to search the whole project for calls to ShallowClone, DeepClone, ResetAll or any Reset_ method on these types, because any caller would stop compiling. If the code generator's templates still emit these members, regenerating will bring them back, so the templates probably need a look too. A test should load a known key through each class and check that the field values are unchanged, and the project should build cleanly with no remaining references to the removed members.